The function generator settings are saved to and loaded from XML under section names that come straight from the data-type names: Normal, Fixed, Sweep, Modulation and Pulse. These plain words do not follow the upper-case, underscore-wrapped style that section names need elsewhere. The general section is also called "Normal" when it really holds the common settings. I want the five groups to be written and read under names in that style, with the general group called the common group, so saved files are consistent and easy to recognise. What each group holds and how it loads should not change.

The form has two switches over enFuncGenDataType. On save, each case makes an XmlElement named with item.ToString() and appends child nodes for that group. For Normal these are the function type, the random amplitude interval time and the rest. For Fixed they are frequency and phase. For Sweep they are the start frequency and dwell time, for Modulation the enable flag and AM depth, and for Pulse the duty cycles. On load, the same switch matches the key/value list for each group and fills _Class fields such as Fixed_Phase, Sweep_DwellTime and Modulation_AM_Depth_Value. The XML node names are just the enum member names, so renaming the members renames the sections.

That makes the enum the one place to change. I rename the members to _COMMON_, _FIXED_, _SWEEP_, _MODULATION_ and _PULSE_, and every case label in both switches follows. The save path keeps using item.ToString(), so the new element names come out with no extra string constants. I could add a separate name table, or attributes that map each member to an XML tag, and keep the old member names in code. But that adds a second source of truth that can drift from the enum. The code already assumes the member name is the tag, so renaming the members keeps that assumption in place. It also lets me call the general group "common", which fits better than "Normal".

The enum declaration probably sits in another file, and it has to change along with this form. Any other code that uses enFuncGenDataType.Normal, .Fixed and the rest has to change too. I need to search the whole solution, not just this form. Other code may also build paths or look up nodes by the literal strings "Normal" or "Sweep" instead of going through the enum, and that still needs a look, because the compiler will not flag it.

The main risk is settings files saved before the rename. If the load path finds each group's node by the member name, an old file with a Normal element will no longer match _COMMON_. That group would then be skipped, and its _Class fields would keep whatever values they held before loading. I have to decide whether old files need to keep loading. If they do, the loader needs a fallback that also accepts the old names. If not, users should expect their function generator settings to reset once. I also need to check that the underscore-wrapped names are valid XML element names. They start with an underscore, which XML allows, so CreateElement should accept them.

The numeric values of the enum members matter if anything stores or compares them. If the order of the declarations stays the same, the underlying values do not change. I should keep the order so that any code indexing or iterating by value behaves as before.

A test should save a settings object with known values in every group and check that the XML holds elements named _COMMON_, _FIXED_, _SWEEP_, _MODULATION_ and _PULSE_. It should then load that file back and check that each field round-trips: the function type, RandomAmp_IntervalTime, the fixed frequency and Fixed_Phase, the sweep start frequency and Sweep_DwellTime, the modulation enable flag and AM depth, and DutyCycles. A second test should load a file that uses the old section names and pin down the chosen behaviour, either fallback loading or defaults.